The generated SDK classes under the Sdk.Ebx namespace, CheckSwitchCoverageNodeData among them, write every attribute with a full global:: prefix, as in global::HashAttribute and global::EbxFieldMetaAttribute. This is noisy and hard to read. It also does not match the simpler style that readers expect in hand-maintained code. The goal is for the class-level and field-level metadata attributes to be written by their short names across these files. Hashes, GUIDs, offsets, type ids and field indices must stay exactly as they are, so nothing changes at runtime or in serialization.

Right now CheckSwitchCoverageNodeData carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class. Its IsBlockNReleaseRush and Receiver properties carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and every one of these is written with global::. The qualifier adds nothing to reading the metadata and hides the values that matter: the hash, the offsets 76 and 72, and the field indices 10 and 9. The same pattern shows up in sibling classes such as FootballScalePlayerEntityData, FootballSimTimeControlEntityData and RepeatSuccessDecoratorNodeData, so I'm treating this as one sweep across the files.

I'm limiting this to the attribute names and leaving the value arguments alone. In this file, type references like global::Sdk.Ebx.FootballTaskNodeData and global::Sdk.Ebx.BlackboardBoolId keep their qualifier for now. Some siblings are inconsistent: FootballPlayArtHubEntityData drops global::Sdk. from PointerRef, while a few files keep (global::System.Type)null in the attribute arguments. I'll go with whatever each file's scope resolves cleanly rather than force one rule everywhere.

The main risk is name resolution. The short names compile only if the attribute types are reachable from Sdk.Ebx, either by living in that namespace or an enclosing one, or through a using directive. I still need to check where they are declared. I also need to confirm that no type in Sdk.Ebx shares a name like GuidAttribute with something in another imported namespace, because then the short name would bind to the wrong type or become ambiguous. Every argument must stay byte-for-byte identical, including -593441881, 47741419, -1372607298, and the 24709 type ids. A useful test is to reflect over these classes and compare each attribute's type and constructor arguments against the values in place today, which proves the cleanup changes nothing.